Item types are spelled inconsistently across the code. ItemData compares against ItemType.kRaw, while EntityUIManager compares against EItemType.Raw. The raw-item check that drives cost, difficulty, time cost and the UI's info buttons should use one shared item-type enum so these places agree and build together.

In ItemData, CalculateCost, CalculateDifficulty and CalculateTimeCost each stop at raw items by comparing itemType to ItemType.kRaw. Cost returns BuyPrice, difficulty returns 1 and time cost returns 0. EntityUIManager makes the same raw test against EItemType.Raw to hide the info button and the ingredient drill-down. There are two spellings for one concept. With a single ItemType enum whose members are RawResource, Intermediate, FinishedProduct and Special, kRaw no longer exists, so each comparison has to name ItemType.RawResource. Adding an alias for kRaw would only keep the split alive, so I'm renaming the comparisons.

The branches' return values stay as they are, and so does the cycle warning on the cost recursion. I still need to check the serialized itemType values on prefabs and data. Their ordinal order probably has to match the old enum or raw items may deserialize as something else. Any other kRaw or EItemType references also need a look. A test should confirm that a raw item returns BuyPrice, 1 and 0 from the three methods, and that a crafted item still recurses through its ingredients.